On a ScreenFlowFactory, calling BuildFlowWithFeatures (for example with TouchlessExperience) and then BuildDefaultFlow or BuildMultitenantFlow on the same instance gives flows that still carry those features, such as the ID-scan countdown timer. The default and multitenant flows should always be built with every feature off, however the factory was used before.

At present the private _features field starts as null, and BuildFlowWithFeatures assigns it and never clears it. BuildDefaultFlow and BuildMultitenantFlow do not touch the field, but the flow-building code reads it. So after one feature build, any later default or multitenant build on the same instance picks up the stale features. The comment in BuildFlowWithFeatures already says so. Setting _features = null at the start of BuildDefaultFlow and BuildMultitenantFlow is the smallest fix, and it keeps the field-based design that the rest of the builder depends on. The other option would be to pass features through as a parameter everywhere, which is a much larger rework.

The sibling factories carry the same stale-field pattern and probably need the same reset; in one of them the reset covers only these two methods, and its other flows keep the last features. The doc comments on the field and in BuildFlowWithFeatures must be rewritten to match. A test should build with TouchlessExperience, check that the countdown is enabled, then check that BuildDefaultFlow and BuildMultitenantFlow both have it disabled.